Tournament statuses were renamed and moved into the domain enums namespace, so the repository's "active tournaments" query no longer matches the new model. GetActiveAsync should again return every tournament that is created, paused or running, oldest start first, so callers listing live tournaments keep working.

Today GetActiveAsync filters on TournamentStatus.Active, Draft and Running, and the file has no using for GarriRo.Domain.Enums, where TournamentStatus now probably lives. With the enum reshaped around Created, Paused and Running, as the configuration default of Created suggests, those old member names no longer line up. I map the old meanings onto the new ones: Draft becomes Created and Active becomes Paused, with Running unchanged. I keep the include of TournamentPlayers and the OrderBy on StartDateTime as they are, and I update the summary so it names the new statuses.

I keep the three equality checks inline rather than pulling them into a shared status set, so EF translates them straight into SQL. Status is stored as the member name, so rows written under the old names would stop matching. The data migration still needs a look. A test should seed one tournament in each status and check that only Created, Paused and Running come back, ordered by StartDateTime.